Two utility routines misbehave in ordinary use. BigValueUtil.Add, which adds a step to the last number in a label like "L-1.50m", gives wrong results or fails on machines whose culture uses a comma as the decimal separator. It also fails for very small steps such as 0.00001. ExcelUtil.ImportByNPOI puts cells in the wrong columns when a sheet's data does not start in column A. It also throws, instead of returning null, when the file extension is not one it reads. Both routines should give the same results on any machine and for any sheet layout.

BigValueUtil.Add builds the delta string with a plain delta.ToString(), then looks for "." and parses the digits into a BigInteger. Under a culture such as de-DE, 0.25 becomes "0,25", so the point is never found and the scale comes out wrong. A tiny value like 0.00001 formats as "1E-05", which BigInteger.Parse cannot read. The second parse repeats the same ToString call. I'll format once through decimal with the invariant culture, which always gives a '.' point and no exponent, and reuse that one string for both the scale and the parse. In the tests I switch the thread culture to de-DE and restore it in a finally block so other tests are not affected. I keep the existing InlineData rows and add "A1" plus 0.00001 giving "A1.00001" to pin the exponent case.

In ImportByNPOI, the DataTable columns are created from headerRow.FirstCellNum upward, but rows place cells by their sheet index. A sheet whose first cell is in column C therefore gets too few columns, and its cells land in the wrong place. Creating one column per sheet column starting at 0 keeps the letters A, B, C… lined up with the sheet. The trailing-empty-row cleanup also reads dt.Rows.Count, even though dt stays null when the extension matches no workbook type. That needs a null-tolerant bound.

The test writes an HSSF sheet with cells only at indexes 2 and 3, imports it, and expects "c" and "d" under C and D in row 1. It also passes a ".csv" path and expects null. That probably works without the file existing, because no workbook is opened for that extension, but I should check it. While I'm in these files, I'll also tidy smaller issues: numeric formula results, temp CSV cleanup on failure, quitting a late-started Excel instance, and a missing config key.